Several `object`-typed dependency property getters on this control explicitly cast the result of `GetValue` to `object`. `GetValue` already returns `object`, so the cast does nothing. It adds noise and probably triggers redundant-cast analyzer warnings. The wanted outcome is that the getters read cleanly with identical behavior and public API, so the warnings go away.

The wrappers for `SelectedItem`, `ListHeader`, `ListPaneEmptyContent`, `NoSelectionContent` and `DetailsHeader` each return `(object)GetValue(...)`. `GetValue` on a `DependencyObject` returns `object`, so the cast is an identity conversion. The compiler emits nothing for it, and analyzers or IDE suggestions flag it as redundant. I'll return `GetValue(...)` directly in those five getters and leave the setters and property declarations alone.

I'm not touching getters for other types. Any getter whose property type isn't `object` would need its cast to compile, so those keep theirs. Rewriting the wrappers some other way, for example into a generic helper, would be a larger change than this cleanup calls for. There are no edge cases: null values and boxed values flow through exactly as before, and binding and the public surface are unchanged. No new test is needed beyond the project still building and the existing tests passing. I may also want to check whether a partner file for the same control repeats this pattern, since the same cleanup would apply there.